The default batch size for culling is written as a bare 64 in more than one public entry point, including the scheduling call and the lab benchmark. If someone tunes the default in one place, the others silently keep the old value, and benchmarks stop reflecting real scheduling. All callers that omit the batch size should share a single default that is defined in one place.

Right now ScheduleCull and LabCullBench each take an optional batchSize parameter that defaults to a literal 64. The two values agree today only by coincidence of copy-paste. Nothing ties them together, so if the default changes in one signature the benchmark would measure a different batching than what production scheduling uses. I'll introduce a named constant, DefaultBatchSize, on the class and point both optional parameters at it. A C# optional default has to be a compile-time constant, so a const field works where a static readonly one would not. Other call sites or files that hardcode 64 for the same purpose probably should switch too, and I still need to check for them. Callers that already pass a batch size explicitly are unaffected, and the compiled default stays 64 unless the constant changes.

While I'm in the known-answer rounding check, the temporary verdict2 exists only to be returned, so I'll return the KnownAnswerSet result directly. Behaviour doesn't change. A test should confirm that calling ScheduleCull and LabCullBench without a batch size uses DefaultBatchSize, and that CheckCullArguments still accepts that value.